The citation lists in the find-source dialogs always sort and show each citation by its whole plain-text reference note, master source part included. When a list is already grouped under one master source, every row repeats the same source title, which makes the notes hard to tell apart and puts them in a poor order. These lists should be able to sort and show citations by their notes alone. Other callers should keep the current full-text ordering.

Today the sorted list's constructor clones CitationFormatInfo.Default, clears the Rtf option, and keys each citation by c.ToString(plain). It then orders the citations case-insensitively with the current culture. The key always includes the master source, because ToString renders the whole citation. The new list view draws each row's text from the same rendering, and it must match the sort key exactly or rows will look out of order. So I want one public static PlainText(citation, includeSourceTitle) that both the sorter and the view call.

To drop the source title, I build a SourceCitation copy with Master set to null and render that. This leaves the real citation untouched. I only copy when the citation has a Master; otherwise the citation renders as-is. I still need to check that the SourceCitation copy constructor carries over everything the format uses. The plain format info only needs to be built once, so it becomes a static field.

The flag defaults to true. That keeps existing callers on the current ordering, and only the new SourceListView passes its IncludeSourceTitle. A test should check two things. With the flag false, citations under the same master sort by their note text alone. PlainText should also return the same string as the key used for sorting.